The component that turns the player's body and camera from mouse or touch input is called `abc`. The name says nothing about what it does, so anyone reading the player or scene setup code has to open the class to learn its role. Give it a descriptive name and keep its behaviour unchanged.

In `Player.ChangeTransform`, the code fetches the look component with `GetComponent<abc>()` twice. First it sets `originalRotation` from the stand at `positions[index]`, before it moves the body, so the view turns relative to the new stand. After the move it calls `Reset()` on the component. The class comment already describes what the class does: it turns the body left and right and the camera up and down, with each angle clamped. So `MouseLook` is the obvious name. A wrapper class or an alias would leave the meaningless name in place, so I am doing a plain rename.

Every use of the type has to change together or the build breaks. That covers these two calls, the `AddComponent<abc>()` call in the scene builder, the class declaration, and the file, which has to share the class name for Unity to attach the script. I still need to check whether any serialized scene or prefab refers to the script. Moving the file with its meta keeps the GUID, so those references should survive. I am also updating the comment in `ChangeTransform`. For a test: after a stand change, the component found as `MouseLook` should hold the stand's rotation and should have been reset.